Crystal pickups, the piece generator and the fog of war have no automated tests, so a regression in any of them would go unnoticed. I want tests that pin down four things. Pieces fly toward the nearest living hero, are collected and saved, and are ignored when out of range. A generator scatters a bounded, random number of moving pieces. Fog clears under heroes and at explicit points. Fog state saves per slot and restores, and a "null" save means fully fogged. These systems feed save data, so silent breakage would corrupt player progress.

The production code already has these behaviours: `cristalDistancia` pieces with a `tipo` and a `valor`, a `cristalesGenerator` that spawns copies of its `Objeto`, and a `fog` component with `fogId`, `players`, a `cleanFog` message and a `grabarColores` message. Nothing exercises them yet. I only need a new test class alongside the existing `WeaponTests`, using the same `GameTest` helpers (`Make`, `Area`, `Host.Run`, `Host.Step`, `Host.Count`, `Scenes.Blank`). No production code needs to change, as far as I can tell.

For pickups, I set up an area through `areaPropiedades` with two living heroes and let `inteligeniaNPC` spawn them. Running the host for a couple of seconds should be enough for `inteligeniaNPC.jugadores` to fill; I should confirm the delay it actually needs. I put the first hero at the origin and the second far away. Then I place a cristal five units out, an escama six units out and a marfil ten units out. After a short run the cristal should have moved inward, which proves it is homing and not just teleporting. A bit later the cristal and escama should be gone. The save keys "0gr0" and "0et0" should each hold the value of 25. `areaPropiedades.marfil` should still be zero, and the far piece should not have moved at all. That last check pins the range cutoff.

I also check the count of "One shot audio" objects. I expect exactly one to still be alive at that moment, so this assertion depends on how long the clip object lingers. I should check that against how the pickup sound is created before trusting it.

The subtler case is "nearest living hero." I kill the first hero with a large `HacerDamage` and move the second next to the marfil. The marfil should then be collected into "0ar0". This shows that dead heroes are skipped and that the target is picked again each time, not locked in at spawn.

For the generator, the count is random, so one run proves little. I loop five times, resetting the host each time. I build a blank prefab with a gravity-free rigidbody and a generator with three child spawn points. After one step I expect between two and six clones, each with non-zero velocity. I assume "scatters" means it pushes the rigidbodies; I should confirm that in `cristalesGenerator`.

For fog, I give the object a mesh whose bounds are 400 by 400, so world positions map onto the texture in a way I can predict. A hero near the minimum corner should clear pixel (0,0) after one step, and the pixel should be black before that step. `cleanFog` at (10,0,10) should clear cell (8,8), which fits a 16×16 grid centred on the mesh. Saving with slot 1 and fogId 1 should write "1fg1" as 256 characters, with 254 '1's for the two cleared cells. A new fog with no players should restore (8,8) as clear and leave (1,1) black. Setting the key to "null" should bring back full fog. The slot prefix in the key is what keeps saves separate per slot, so the test sets `areaPropiedades.slot` explicitly instead of relying on a default.